The dashboard's count tiles fill the free slots with whichever readable main entities come first in the schema. In a schema with many entities, the first few tend to come from the same area, while important entities such as those with list modes get pushed out. The free tiles should instead give a representative spread of the user's main record types.

Today the code takes every non-line-item entity the user may read (`!v.Kalem` and `Izin(..., "oku")`) in schema order. It walks slots 0 through `KutuSiniri - 1`, skips the ones already held in `parcalar`, and hands out entities one by one until it runs out of slots or entities. So the tiles are always a prefix of the schema list. If the schema lists several entities of one navigation group first, those take all the tiles.

I'll count the free slots first and then pick that many entities by priority. The first entity of each `Grup` comes first, then any entity with non-empty `Modlar`, then everything else. Duplicates are skipped. I take that many and sort them back into schema order using the index in the readable list, so the tiles still read in a familiar order. Colours then follow the tile index. With more groups than free slots, only the earliest groups get a tile. With fewer readable entities than slots, fewer tiles appear, as before. A test should build a schema where one group precedes the others. It should check that each group gets a tile, that moded entities come before plain ones, and that the order follows the schema.